For a player who has not seen it, the first level should open with its tutorial. Today the tutorial's text box does not appear and the player cannot dismiss anything. The wanted outcome is that the tutorial shows, a tap on its mask closes it, and play can start.

The scene setup builds the GameTutorialMain object with only a bare GameTutorialMain component. Nothing is assigned to its fields, and the object has no children. GameTutorialMain has a `components` field, which it probably uses as the parent for the tutorial box and mask. With that left unset, the tutorial probably fails before it shows anything. I could have the component create its own container at runtime, but the rest of this setup wires references declaratively through "fields" and "child". So I am adding a child named "Components" with a RectTransform and pointing the `components` field at it.

Whether GameTutorialMain needs other references still needs a look. A test should clear the first tutorial flag and start level 1. It should then check that UITutorialBox is showing and that its text starts with "Tap a group of pieces". It should also check that the flag is now recorded as 1. Finally, it should tap the UITutorialMask content and assert that the box deactivates and the player can click again.